Videos encoded by the uploader for upload are requested in a pixel format that libx264 doesn't support and that most players can't decode. As a result, the encoder can fail or produce files that won't play in common browsers and devices. This affects both the multi-audio-stream path and the single-stream path. Encoded output should use the standard 4:2:0 chroma layout that H.264 players widely expect, so uploaded videos play reliably everywhere. Everything else about the encode should stay as it is: scaling, deinterlacing, faststart, audio settings and bitrates.

The method builds ffmpeg arguments in two branches. One merges several audio streams with a filter_complex amerge using VideoDetail.AudioStreams and AudioStreamCount. The other passes the input straight through and adds -max_muxing_queue_size 9999. Both branches ask libx264 for -pix_fmt yuv410p. That is 4:1:0 subsampling, which x264 has no support for. Depending on the ffmpeg build, it either rejects the format or auto-selects another one with a warning. Even if something got through, H.264 decoders in browsers and on devices essentially expect yuv420p. This looks like a typo of 410 for 420. Nothing in the surrounding comment explains a deliberate choice of 4:1:0.

The fix is to request yuv420p in both argument strings. I considered dropping -pix_fmt and letting ffmpeg choose. I decided against it, because with high-bit-depth or 4:2:2/4:4:4 sources ffmpeg would keep a format such as yuv444p or yuv422p10, and many players can't handle those. An explicit yuv420p normalises every source to the broadly playable profile. The scale expression already forces even height with trunc(ow/a/2+0.5)*2, which 4:2:0 needs. Width comes from DesiredWidth, and I should probably check that it is always even, since an odd width would make the encoder fail under 4:2:0. The color-range options added afterwards stay independent of this change.

Both branches must change together, or the multi-audio and single-audio paths will behave differently. A test that captures startInfo.Arguments for each branch should check that it contains "-pix_fmt yuv420p" and no longer contains yuv410p. Ideally a real encode of a sample file should also be probed to confirm the output stream reports yuv420p.